The field that every field-set form uses to hold the lookup and record tables received from the host has an opaque, meaningless name. That makes the fill-and-load code hard to read and review: it is not obvious that each line is reading or writing the tables for the record currently being edited. Please give this field a descriptive name everywhere it is used, including the doc comments that mention it. Nothing about how tables are received, filled, bound to combo boxes or loaded should change. This is purely a readability cleanup.

In this form, the table-receiving switch looks at `BAAAABBB5495` on the incoming instruction. For each of four table kinds it copies the matching table onto the `BBABAAAA302` holder: the item type table, the item type classification lookup, and the default header and default footer lookups. `FillAndLoad` then does the same thing for each lookup. It creates a fresh `tForFieldComboBoxDataTable` if the slot on `BBABAAAA302` is null, or clears it otherwise. It raises `OnFillTable` and hands that same slot to the combo box through `AAAABBAB5873`. `Load` follows the same pattern for the `tItemTypeDataTable`. It asserts that exactly one row came back and copies that row's values into the fields.

The problem is only the name. `BBABAAAA302` says nothing about what it holds, yet almost every line of these methods goes through it. A reader cannot tell at a glance that it holds the tables for the record being edited. The code depends on timing: the host must call back into the switch before `OnFillTable` returns, so the next line can read the slot. That dependency is hard to follow when the object in the middle has no meaningful name. I'm renaming it to `currentRecord`. The same field shows up in other field sets and in the database lister, and a comment elsewhere refers to "subclasses of FieldSet". So it is probably declared once on a shared base, and the rename has to reach the declaration and every use in the same step, or the build breaks.

I considered adding a well-named property that forwards to the old field, which would let me change call sites gradually. I'm not doing that: it would leave two names for one object, which is the kind of ambiguity this cleanup is meant to remove. A straight rename is mechanical, the compiler checks it, and it changes no behaviour. The same pass can give `BBABABBB295` and `BBABABBA296` the names `resourceManager` and `cultureInfo` where other files use them. This file only touches the record holder.

Other places need attention beyond plain references. At least one doc comment names the old field in prose, explaining that `FillAndLoad` and `SetHost` read it right after `OnFillTable` returns. That text has to change too, or it will point at a name that no longer exists. I still need to check whether anything reaches the field by string, for example through reflection, serialization or designer files. The compiler would not catch those uses, so I'll search the whole project for the literal `BBABAAAA302` after the rename.

I'm deliberately keeping all behaviour the same. The null-or-clear choice before each fill, the order of the three lookup fills in `FillAndLoad`, and the `Trace.Assert` on a count of one in `Load` all stay as they are. The `ItemID = ` filter built from `AAABBAAB1509` and the handler subscriptions to `Common_SelectInBrowser` also stay, along with the `FilledAndLoadedOnce` flag. If anything in those paths looks questionable, it belongs in a separate change, not mixed into a rename.

For verification, the main check is that the solution compiles with no remaining references to the old identifier, code or comments. A useful regression test would drive `FillAndLoad` with a fake host that answers `OnFillTable` by sending back tables through the switch. It should confirm that each combo box is bound to the table the host sent. A second test should call `Load` with a single-row item type table and check that the fields show that row's values. Both should pass unchanged before and after the rename.